Three export/import tests each build their own unowned "Loose" stereotype and attach it to the first sample class by hand, in three slightly different ways. Two of them also write the document to a compact stream by hand. This setup should be shared so the tests stay consistent and easy to change together.

Today, ADependencyWithoutParent_IsWrittenAtTopLevelBeforeTheOrganization creates an IStereoType named "Loose" with a fresh Uuid. It saves it in its own NHibernate transaction, sets it as the StereoType of sample.Classes[0], commits, then clears the session before the partial export. The create-project and restore tests do the same thing, one through InTransaction and one through session.Get, and both serialize the document themselves with SaveOptions.DisableFormatting.

I'll move the setup into the sample data as GiveTheFirstClassAStereoTypeWithoutOwner(session). It returns the stereotype because this test still asserts on it. It also keeps its own transaction, so callers don't need a helper from their own fixture. The Clear stays in this test, because the sample method shouldn't throw away session state that other callers may rely on. For the compact-stream cases, XmiFile.ToStream gets an optional SaveOptions that defaults to None, so existing callers still get indented output. The two restore and import tests then drop their MemoryStream code, and the System.IO using in the restore test is no longer needed. The test's assertions stay the same: the stereotype still has to come out at top level before the organization.